When a region's XML node has child nodes that are not REGISTER entries, such as comments or other elements, the per-region register arrays end up longer than the real register count. The trailing slots hold default entries. The arrays should hold exactly the registers that were read, so that lengths and iteration match the real data.

For each region, the loader sizes m_RegAddrs, m_RegValues, m_DefValues, m_RegSetFlag and m_RegProperties by xnode.ChildNodes.Count. It then walks the children and advances iIndex only for REGISTER ones. Any other child node, such as a comment, whitespace-type node or another element, leaves an unused default slot at the end. Anything that uses .Length on these arrays probably treats those slots as registers at address 0 with value 0, which is wrong.

I could count the REGISTER children first and allocate exactly. But that means a second pass that repeats the filter already in the loop, and the two could drift apart. It is simpler to keep the current allocation and, after the loop, Array.Resize all five arrays to iIndex. iIndex is then exactly the number of filled entries. If a region has no registers at all, each array becomes zero-length, which is fine. I will update the sizing comment to match. A test should load a region whose children mix REGISTER nodes with a comment or another element, and check that every array's length equals the REGISTER count and that the entries are in order.